The month template no longer compiles against the current shared template and calendar-data code, so the month, year and multi-month templates cannot be loaded or tested. The time-format option is registered without a default format, and the item lookups are written in a form the current calendar collection probably no longer accepts. The month template should build again and fill a month exactly as before. The same item ranges, sorting and overlap handling should apply, and start times should appear in the standard format by default, so that workbook-level tests over a sample month can pin its output down.

Right now the month template registers its time-format option with only the label and the dependency on "show start time". It fetches items per month through two GetItemsInRange calls using named arguments: sort, combineOverlaps, limit and sortByStart set to true, true, true and false. One call clips to the specific month and ends at 23:59 of its last day. The other covers the visible grid from start to two days past end, also ending at 23:59. The time-format option now probably wants a default format as its second argument. The named arguments probably no longer match the parameter names that GetItemsInRange declares.

I could rename the parameters back in the calendar collection, but that touches shared code and every other caller. Keeping the month template in step is the smaller fix. So I pass the four flags by position in the same order, true, true, true, false. Before relying on that, I need to check the declared order of the parameters, because a positional swap would compile silently and change sorting or overlap merging. For the time format I give TimeFormat.Standard. That is probably what the option fell back to before, but I still need to check the option class to confirm it.

The date arithmetic must not change. The AddMinutes(1439.0) on the clipped range and the AddDays(2).AddMinutes(1439.0) on the unclipped one stay as they are, so items on the last day and items just past the grid are still returned. The other templates that build these options or call GetItemsInRange probably need the same treatment. A test should generate March 2024 from an iCalendar file with a timed item on the 5th, an all-day item on the 12th and one spanning the 19th to the 21st. It should check that each item lands on the right days and that the timed item's start uses the standard format when start times are shown.